When a BMW IPP formatted file is imported, each feature's type is rewritten into a generic category: KPT becomes PT, KRE becomes CIR, LLO becomes SLT and ABS becomes DIST. The feature type should instead be the element type exactly as the file states it, so users see the IPP type they actually wrote.

Today the BMWIPP row reader in ClsCSVFeatures builds the field array from the IPE columns. It then passes F(COL.Type) through IppFeatureType, which maps BPT, FPT and KPT to PT, KRE to CIR, LLO and RLO to SLT, and ABS to DIST, leaving anything else unchanged. After that it calls ReadFeature with the mapped type. The mapping throws away information. BPT, FPT and KPT all collapse to one type, as do LLO and RLO, so downstream code can no longer tell them apart. The raw value does survive in ImportDictionary under "IPE.Type", but the feature's own type no longer matches the file.

I plan to drop the mapping call and delete IppFeatureType entirely, so F(COL.Type) goes to ReadFeature unchanged. The class summary also has to change so it says the type is IPE.Type as given. The alternative is to keep the helper and extend it. That only moves the lossy step around. Whatever needs categories can still derive them from the raw type. I should check whether any consumer relies on PT, CIR, SLT or DIST for BMWIPP features, for example the DIST handling of ABS axes. The test should pin the types KPT, KRE, LLO and ABS for the sample rows.